After a Stripe checkout completes, the payment result page often comes back empty even though the payment went through. The result lookup matches the payment's stored external id against the checkout session id, but confirmation stores something else there. So the direct match misses and only the redirect-uid fallback can fill in the result. Even when the direct match does succeed, the subscription end date and payment details are never returned. Confirmed Stripe payments should be found by their session id, and the result should be filled in whichever way the payment is found.

Right now ConfirmPayment marks the payment completed and sets ExternalPaymentId from session.PaymentIntentId. The result method takes the session id from its input and queries the subscription payment repository for a Stripe payment whose ExternalPaymentId equals that session id. Those two values never line up, and the method's own comment admits the lookup can miss. When it misses, the method reads the redirect uid from the cache for the tenancy and gets the Stripe data tied to it. It then looks the payment up again by stripeData.ExternalId, and only in that branch does it fill SubscriptionExpireDate and AdditionalData. When the first lookup does hit, the method returns a blank StripePaymentResultOutput, which is the second half of the bug.

The root cause is that the key written and the key read disagree. I will write session.Id into ExternalPaymentId. The session id is what the rest of the Stripe flow already uses: the new webhook controller passes the completed session's Id into ConfirmPayment, and HandleBySessionStatusAsync reads the session id out of the payment's extension data. Using it as the external id makes the direct lookup line up with what callers pass. I could instead have changed the lookup to go through the payment intent, but that would mean fetching the session from Stripe again just to translate ids, when the session id is already on hand.

With the lookup fixed, the output-filling code should not sit only inside the fallback. I will have the fallback assign its result to the same subscriptionPayment variable and return early only if that is still null. Then the tenant-scoped block runs once, for either path. It sets the unit of work to the payment's tenant, loads the tenant for SubscriptionEndDateUtc and reads the extension data through GetExtensionDataAsObject. The existing comment about why reads run under the payment's tenant stays with that block. The comment about output only being filled in the fallback goes away, since it will no longer be true.

One edge case is payments confirmed before this change. They hold a payment intent id, so they will still miss on session id and depend on the redirect-uid fallback exactly as today. Another is a session the fallback cannot find either. That must still return an empty output rather than throw on a null payment, which the early return keeps.

Separately, the extension row that records the payment method reads sessionCreateOptions.PaymentMethodTypes[0]. The session options in the Stripe library version in use probably expose that list as AllowedPaymentMethodTypes, so I will read from there, and this should be checked against the package version. The Subscription.Dto and Features.Dto usings appear unused here and can go, which a build will confirm.

Tests should pin down that ConfirmPayment leaves ExternalPaymentId equal to the session id. They should check that the result method, given that session id, returns a populated expire date and additional data without touching the redirect-uid path. They should also check that a payment found only through the redirect uid is populated the same way. An empty output is expected when neither lookup finds anything. Finally, the stored payment-method extension value should equal the first allowed method type.